When the capillary-location dialog opens, it always shows the relocated capillary positions, even when that set does not cover every capillary. In that case the traces in the file were read from the initial positions, so the dialog shows locations that do not match the data. The dialog should first show the positions the traces actually came from. The "original locations" button should still switch to the initial set.

Today both load paths in this dialog plot the baseline-filtered intensity. They then size capLocations to info.initCapPoss.Length, but copy every entry from info.relocatedCapPos and set capCount to that array's length. If the relocated array holds fewer entries than the initial one, only part of the capillaries is shown. If it holds more, the copy runs past the end of capLocations. In either case the markers do not match the traces. ReadRaw probably uses the user table only when it covers every capillary and otherwise falls back to the initial positions. I still need to confirm that rule, but the dialog should follow it.

The fix is to pick the source array the same way in both places. Use relocatedCapPos when its length equals initCapPoss.Length, otherwise use initCapPoss. Then drive capCount and the copy loop from that chosen array. This also keeps the copy within the size of capLocations. I keep btnOriginalLocations_Click as it is, since it already switches to the initial set. It is worth checking whether other files that restate this rule agree with it. Tests should cover three cases. With matching lengths, the dialog should show the relocated values. With a shorter or empty relocated table, it should show the initial values and capCount should equal initCapPoss.Length. With a longer relocated table, it should show the initial values without error.